In the line graph window's settings dialog, a user can pick manual water level bounds and enter a maximum that is not above the minimum. The dialog should refuse such bounds and stay open. If the user then presses Cancel, the window's existing water level bounds must be exactly as they were. A refused entry should never leak into the graph's settings.

The settings dialog, HySEvSetForm, is opened from the line graph window's btnSetGraph. Its values end up in the window's HySEvViewDefine, held in m_csDefine, as g_WaterLevel_MaxY and g_WaterLevel_MinY. The risk is probably one of two things. The dialog may accept an inverted pair and close. Or it may copy the text boxes into the shared define before it checks them, so that Cancel after a refusal still leaves the bad numbers in place. I still need to look at the dialog's apply path to see where the check sits relative to the copy. Either way, the outcome is what matters, so I want a regression test that drives the real windows rather than calling a validation helper directly.

The test opens the graph window through ProgramRun and records both bounds. It answers the modal dialog by selecting YA_Manual_rbtn, entering 2 as the maximum and 5 as the minimum, and pressing the dialog's btnSetGraph. It notes whether the form is still alive, then presses CancelBtn. It pins down two things. The dialog is not disposed after the refused apply, and both bounds on m_csDefine equal the recorded values afterwards. Equal values are also meant to be refused, but this test covers only the case where the maximum is below the minimum.